The test panel for unlocking battles throws when a story, campaign or battle index field holds a negative number. Only values past the end of the configured stories, campaigns or missions are ignored today. A negative value goes straight into the story/campaign/mission lists and fails with an out-of-range error instead of doing nothing. Both the "unlock up to this battle" handler and the story/campaign handler should treat a negative index like any other invalid index: the click is silently ignored. While there, the battle reset before unlocking should reliably clear every story and campaign.

Both handlers parse the input fields with int.Parse and fall back to defaults only when a field is empty. The guard then checks only the upper bound against ConfigsReader.Instance.StoriesData. For example, storyId >= Stories.Count returns, but storyId = -1 passes. Then Stories[storyId] is indexed, in the guard itself when it reads CampaignsDatas, or later in the loops, and that throws. The campaign and battle fields have the same gap. The comment above the first guard already says an invalid index should make the click do nothing, so the fix is a lower-bound check beside each upper-bound check.

I put each `< 0` test directly before its matching upper-bound test within the same || chain. Short-circuit evaluation then rejects storyId before Stories[storyId] is read for the campaign check, and rejects campaignId before CampaignsDatas[campaignId] is read for the mission check. The same pattern goes in the second handler for storyId and campaignId. I considered clamping negatives to zero, but that would unlock battles the tester did not ask for, and it would contradict the "do nothing" contract.

For the reset, I replace the single SetAllBattlesState(false) call with loops over every story and every campaign, each calling SetStateForAllBattles(s, c, false). The reset then walks exactly the configured structure that the unlock loop below iterates. I still need to check whether SetAllBattlesState is used elsewhere or can be removed.

A test should enter -1 in each field, one at a time, for both handlers, and assert that no exception occurs and battle state is unchanged. Zero should still work. A value equal to the list count should still be rejected. A valid input should leave only the battles up to the target unlocked.